On boss levels, the only thing that damages the boss is a cleared fruit whose sprite matches one of the boss's weaknesses. A boss can also be weak to leaves, crackers, stones, vines, ants or craters. Breaking those off a cell does nothing to it, so levels built around those weaknesses cannot be won the intended way. Whenever a hit removes one of these obstacles from a cell, and the boss is weak to it, it should fly at the boss and hit it, the same way fruits do.

Today the boss hit is fired from NormalPiece.FireOnPieceDestroy. It passes the GamePiece, and GameManager.HitBossWith reads the sprite off that piece's SpriteRenderer. That only ever covers fruits. Obstacles such as a leaf piece, shaded durability, a stone panel, vine info, an ant piece or a larva hole panel have no common destroy hook that carries a sprite. So I am changing HitBossWith to take a sprite name and a position, and checking that name against the mission's weapons instead of a renderer. In Board I wrap every hit path: the delayed match hit, ItemHit and the splash hit. Each wrapper records which of those six obstacles the cell holds, runs the hit, records again, and sends one boss hit for each obstacle that went from present to gone. The sprite name comes from Mission.GetAttackSpriteName, indexed from PIECE_COLOR.none, which matches the order of those weapons there.

Diffing state around the hit is simpler than adding a destroy hook to six different piece and panel types. A leaf that is only worn down, not removed, correctly gives no hit. I still need to check that the attack sprite order really is leaf, cracker, stone, vine, ant, crater. The NormalPiece caller has to switch to passing its GameObject name, which matches its sprite. Tests should cover a boss that lists vine as a weakness. The bowl tests may also shift: a splash next to a bowl should no longer count as a line fill, so a non-match hit with no preview adds 0 instead of 5.